Several routines in the track-geometry module use one-letter names for important values: `f` for the face viewed as bytes in CalculateFaceNormal, `s` for the section frame in CentreLine, ContourZ and AddTractionStrip, and `p` for the point being filled in the traction strip loop. Because these functions work through raw byte offsets, the short names make it hard to tell which structure an offset applies to. The goal is to give these locals and parameters descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

CalculateFaceNormal casts the face pointer to bytes and keeps it in `f`. It reads the index count at offset 80 and returns early if that count is below 3. It reads indices starting at offset 84. If the normal's length is positive, it writes the normalised components at 124, 128 and 132, and it always writes 1 at 140. CentreLine, ContourZ and AddTractionStrip each take a SectionFrame named `s`. CentreLine computes an arc or a straight run from the frame's Bearing, Change, Radius, X, Y and Length. ContourZ walks `s.Row.GetContourRows()`. AddTractionStrip uses the frame to work out the segment count `n`, then fills each point `p` at offsets 12, 16, 20, 40 and 44.

Nothing is broken. The problem is readability. In offset-heavy code, `*(float*)(f + 124)` says nothing about what it addresses, while `faceBytes + 124` at least says it is an offset into the face. `s` is too terse for a parameter that appears dozens of times. `p` is easy to confuse with the p0/p1/p2 float pointers in the face-normal routine. I'll rename `f` to `faceBytes`, `s` to `frame` and `p` to `point`. I won't rename `t`, `lat`, `n` and `m`: they are conventional names for the parameter, latitude and segment counts, and the doc comments already describe them.

I considered a bigger cleanup, such as named constants for the offsets or a struct overlay for the face and point layouts. That would be clearer, but it touches layout assumptions I would need to verify across the project, and a rename alone carries no such risk. Named offsets can come later as a separate step.

The edge cases are all about not changing meaning by accident. `frame` must not shadow anything in AddTractionStrip; the other names there include `doc`, `traction`, `block`, `tex`, `points`, `first` and the loop variables, so it does not. `point` must not collide with `points`; the two names differ, and `points` stays the array pointer. In CentreLine, every `s.` use has to become `frame.`, including the arc-centre and end-point lines, and the constant 1.5707963250000001 stays exactly as written. I'll also check that the XML doc comments above these methods don't mention `s` by name; they talk about "a section", so they can stay as they are.

CentreLine and ContourZ are private static, and the parameter names are positional at the call sites, so the rename shouldn't break callers unless something passes them by name. A quick search for `s:` named arguments will confirm that. CalculateFaceNormal is public, so a caller using named arguments would only be affected by a change to `face` or `Pts`, and those stay. Only the local `f` changes there.

A test should pin down that the output is identical before and after. For CalculateFaceNormal, use a face with at least three indices and check that the normal written at offsets 124–132 and the flag at 140 are unchanged. Also use a face with fewer than three indices and check that nothing is written. For CentreLine, cover a frame with a nonzero radius and one with zero radius, each at a few values of t and lat. For AddTractionStrip, compare the generated point coordinates and UVs for a curved section and a straight one.